Levelling up does not give players a skill pick. Today a player only gets skill choices if something sets them by hand, and kills do not raise the level at all. I want level 1 to give one pick when the skill tree loads, and each kill to raise the killer's level, capped at the top level, with one more pick per level gained. A countered hit should also stun the attacker for a while, so its attack does nothing until the stun ends. Without this, progression and countering have no real effect in play.

Right now the `level` setter on Controller only forwards a change to the charge skill's `OnPlayerLevelUp`, and only when the tree exists and has a charge skill. Nothing touches `skillsToAdd`, so picks never come from levels. `CreateSkillTree` builds the tree and grants nothing for the starting level. There is also no notion of a stun on the controller. Player is going to raise the killer's level on death and stun the attacker on a counter, so the controller needs to grant picks and hold the stun state.

I'll add a private helper that adds to `mySkillTree.skillsToAdd` and, when `isMe`, asks `UIPlayerSkills.Instance.RefreshEquipedButtons(true)` so the local picker shows the choices. `CreateSkillTree` calls it with the current level, so level 1 gives one pick. That also covers a level set before data loaded, because the setter can't grant picks without a tree. In the setter I compute `gained` before assigning and grant picks only when it is positive, so lowering the level takes nothing back. I split the null checks so a tree with no charge skill still gets picks. For the stun I store an end time and expose `isStunned` as `Time.time < stunEndTime`, which is cheap and needs no ticking. `Stun` overwrites the end time rather than extending it. `Update` becomes `protected virtual` so PlayerController can override it to read the attack button and skip input while stunned.

Tests should pin down these cases. Level 1 offers a pick at start. A kill moves the level to 2 and brings back three offers. At the top level a further kill leaves the level unchanged and adds no pick. I'll also check that a downward level change adds nothing, and that the stun blocks the charge attack until it expires.